In the CAM output settings form, the captions for output type, Fenice parameters, output folder and file prefix are cut off when their text runs longer than the current label width. This happens mostly with longer translations. Users cannot read what a field is for. The labels should show their full text, and the editors should still line up cleanly beside them. The stretching path boxes should keep ending where they end today, so the browse buttons and the overall form size stay as they are.

Four labels sit in a column at x = 9: mOutputTypeLabel, mFeniceParametersLabel, mOutputFolderLabel and mFilePrefixLabel. Each is 150 wide and 21 high, with text aligned middle-left. Their editors start at x = 165, which leaves a 6 pixel gap after the label's right edge at 159. The designer sets no Text on these labels, so the captions are probably filled in at runtime from localised resources. That would explain why a caption that fits in one language gets clipped in another. A label of fixed size with no ellipsis simply cuts off whatever runs past 150 pixels.

There are other ways to fix this. I could set AutoSize on the labels, put the rows into a TableLayoutPanel with an auto-sized first column, or turn on AutoEllipsis. AutoSize alone would let a long caption run under the editor, because the editors sit at fixed positions. A table layout would be the sturdier fix, but it means reworking the whole group in the designer and checking every tab index and anchor again. AutoEllipsis still hides the text the user needs. Widening the label column by a fixed 20 pixels, to 170, is the smallest change that gives the captions more room and keeps the form's layout model unchanged. I will keep the 6 pixel gap, so every editor moves to x = 185.

The path text boxes need care. mFeniceParametersTextBox and mOutputFolderTextBox are anchored Top, Left and Right at width 356, so their right edge is at 521. The browse buttons are probably placed against that edge. If I moved these boxes right without shrinking them, they would run into the buttons, and the anchoring would keep that overlap at every form size. So I will cut their width by the same 20 pixels, to 336. The right edge stays at 185 + 336 = 521, and the browse buttons and the form width do not have to change at all.

mOutputTypeComboEditor and mFilePrefixTextBox are fixed-width controls of 150 and are not stretched. I will just shift them to x = 185 and leave their size alone, so their right edge moves from 315 to 335. That should still sit well inside the group box, but I want to check it at the smallest form size. All four rows keep their y positions at 19, 46, 73 and 100, and their tab indices do not change, so tab order is unaffected.

One edge case remains. 170 pixels is still a fixed limit, and a longer translation could outgrow it. I should measure the longest caption in each supported language with the form's font and high-DPI scaling in mind. If any caption comes close to 170, the table layout is the better answer, and this step only moves the limit rather than removing it. Nothing outside this designer code should need to change for the layout. The resource strings stay as they are.

A test should pin down the geometry rather than exact pixel values. For each of the four rows, the label's right edge must stay left of its editor's Location.X. The two anchored path boxes must end before their browse buttons. Each localised caption's preferred width, measured with the label's font, must fit within the label's width. It is also worth asserting that the path boxes' right edge is the same before and after a resize, so a later tweak cannot bring the overlap with the buttons back.